In the main window, top-level menus such as Configurare, Operatii, Rapoarte, Ajutor and Iesire are treated as if they could carry add, modify and delete rights. The rights tree only gives those choices to sub-items. So the rights stored for a waiter don't match what the tree shows for these parent nodes. A top-level menu should only grant access and never store add rights. The waiter tests should use a menu built like the real one, parents with children, and check exactly which rights row is saved for each menu.

The test fixture builds the main window as a flat MenuStrip. It holds User, Ospatari, Mese, Tichete and ConfigurareRapoarte, each added directly as a top-level ToolStripMenuItemEx. The waiter test then only checks that five rows exist in ospatari_drepturi for 'ana'. That setup can't tell a parent node from a leaf. A count also can't catch a parent menu being saved with adauga set when it should not be.

The real menu nests Ospatari, Mese, Tichete and ConfigurareRapoarte under toolStripMenuItem_Configurare. On the production side, each top-level item gets Rights.ShowAMS = false, because the rights tree only offers add/modify/delete nodes on sub-items. The saved rights probably follow ShowAMS, so the fixture has to match. I build a Configurare parent with ShowAMS off, put the four screens under its DropDownItems, and add only that parent to the strip. User is no longer in this fixture. The new assertion lists the exact rows expected for 'ana', so any extra row would make it fail.

I replace the count with a check on the exact content. A list() over trim(meniu), acces and adauga should read "toolStripMenuItem_Configurare 1 0" for the parent and "1 1" for each of the four children. Concatenating the rows into one string pins down the rows that exist, their flags, and the order list() gives back. The order could be fragile. But it matches the order the rows are inserted, and one string shows the whole picture when the test fails. The expected string has exactly five rows, with the parent first.

The Type helper currently writes into the BindingSource's Current row. When a new grid row is being added, Current is probably not the pending row, so the typed values could land on an existing record. I make it look in the binding list for a DataRowView with IsNew set and write there first. If there is no new row, it falls back to Current as before, so tests that edit an existing row behave the same. Other tests that use this fixture, or that assumed a flat menu, still need a look.